This settings view model no longer compiles against the updated MCManager library and service-locator package. The service-locator namespace has moved, `ResourceNames` is now a static class rather than a namespace, and the `PositionFeedbacks`, `VelocityFeedbacks` and `Category` enums use new member names. Every sensor icon, summary text, "configure" link and navigation target on this page depends on those names. The page needs to build again and show the same kind of behaviour under the new sensor vocabulary: the right icon, summary and destination page for each sensor, and links only where a page exists.

The view model's sensor logic runs through parallel switches on `_myMC.ConfigHelper.FeedbacksSettings.PositionSensor` and `VelocitySensor`. One switch picks a 24-pixel icon through `ImageConverter`. One builds a summary with `CategoryHelper.GetResumeCategoryInfo`. Two more choose a `Category` for `OnVelocitySensorNavigate` and the position-sensor navigation handler. The two `CanConfigure…` properties then enable or disable the links by excluding certain sensor values. The torque-control summary and navigation, the initial `UpdateModelsFromDictionaryFromCategory` call and the save path all name categories directly. Every one of those names, for example `PositionSensorAqAbsoluteCategory`, `VelocityLoopTuningCategory`, `TorqueControlCategory` and `Category.Undefined`, belongs to the old enum set. The file also imports `Microsoft.Practices.ServiceLocation` and `MCManager.ResourceNames` as a namespace. So the file breaks as soon as the library update lands. The sibling view models are getting the same treatment.

I'm keeping the existing structure and mapping old members onto their new counterparts. I could add old-name aliases inside MCManager, but that would keep two vocabularies alive in a shared library. The parallel switches also invite folding everything into one lookup table. That would mix a restructure with a rename and make review harder, so I'm leaving the switches as they are. In both old and new form, six position sensors carry an icon and a category and the other six are empty cases. The new set uses DigitalEncoder, SSIAbsoluteEncoder, DigitalHalls, AnalogHalls, AnalogSignal and SinCos. These map to categories DigitalEncoder, SSIAbsoluteEncoder, DigitalHalls, AnalogHalls, AnalogSignal and SinCosEncoder, keeping the digital, analog and sincos icons in the same slots. The empty cases become PWMSignal, Resolver, Sensorless, Simulated, None and Panasonic. The sibling view model with the same image switch uses the same pairing, which reassures me.

For velocity, EstimateFromPosition takes over from PositionSensor, and `IsPositionSensorUsed` compares against it. DigitalHalls replaces the separate-sensor case and now summarises and navigates to the DigitalHalls category, so its comment needs rewriting. Tachometer keeps the tachometer icon and points at AnalogTachometer. None takes the place of the Hall case, so `CanConfigureVelocitySensor` excludes None and EstimateFromPosition. Torque control becomes `Category.CurrentLoop`, matching the sibling view model. The velocity loop tuning references become `Category.VelocityLoop`. The navigation fallback becomes `Category.Unknown`, and its comment still says Undefined, so I should update that wording too.

`CanConfigurePositionSensor` now excludes Panasonic, PWMSignal, Resolver and None. The empty switch cases also include Sensorless and Simulated, so for those two the link stays enabled while navigation falls to `Category.Unknown`. That behaviour, and what `GetPageURIFromCategory` returns for Unknown, still need a look. The old exclusion list had the same shape of gap. ProfiFaceAnalog and Sin20 were empty cases but not excluded.

Beyond this file, the `using static MCManager.ResourceNames;` form only works if `ResourceNames` is really a static class now. The `ImageConverter` calls rely on it resolving unqualified. The other view models also need the `CommonServiceLocator` import. The sibling files moving to `Category.Motor`, `Commutation`, `Brake` and `Shunt` suggest the whole enum was renamed at once. The category-to-page and node-path tables in `CategoryHelper` must know the new members, or summaries and tree selection will quietly come back empty.

A test should walk every `PositionFeedbacks` value and pin its icon, summary category, navigation category and `CanConfigurePositionSensor` result. It should do the same for each `VelocityFeedbacks` value, including `IsPositionSensorUsed` being true only for EstimateFromPosition. It should also check that the torque summary and navigation use CurrentLoop and that loading and saving touch the VelocityLoop category.